Adding notes to a tone node set breaks once the set reaches its preallocated capacity. Both inserting a node after a selected one and appending a node at the end overflow the fixed backing array and throw. Users need to add as many nodes as their melody requires.

The set keeps its nodes in the array TNodeList plus a separate count, TNodeListLength. The insert-after-selected path finds the selected node, bumps the count, and shifts entries right from TNodeListLength-2 down to make room. AddEnd writes directly at index TNodeListLength. Neither checks the count against TNodeList.Length. So when the array is full, AddEnd indexes one past the end, and the shift loop's write at the last slot fails in the same way. The fix is to grow the array whenever the count equals its length, just before each write. Doubling via Array.Resize keeps the cost amortized and disturbs no other logic. Switching to a List<TNode> would be cleaner, but other code probably reads TNodeList and TNodeListLength directly, so I keep the array.

One edge case is an initial array of length zero: doubling zero stays zero. Its initial size still needs checking. A test should fill the set past its starting capacity through both AddEnd and insert-after, then confirm the order, count, and LianYin flags.